Several calculations in the rotor code are hard to follow because their local names don't match what they hold. The hub diameter is called `i` in the velocity calculation and `rotorDepth` in `GetMass`. The temperature efficiency mean used for the EN13053 rating is called a humidity value. The wheel-price interpolation uses cryptic names that differ from the same interpolation elsewhere. There are also some needless temporaries and parentheses. I want the code to read clearly, with consistent names across these places, and with every computed result exactly as it is today.

The velocity calculation picks a hub diameter from four bands of `RotorDiameter` (50, 90, 170, otherwise 230). It stores the value in a variable named `i`, then subtracts its square from the reduced outer diameter's square to get `surfaceAreaV`. `GetMass` uses the same four bands and puts the result in `rotorDepth`, which feeds the annulus in `wheelWeight`. That value is plainly a diameter, not a depth. The comment above the `i` switch even says GetMass "uses the same bands as rotorDepth", which ties the confusion to a misleading name. Anyone keeping the two tables in sync has to work out that `i` and `rotorDepth` are the same quantity.

I'll call it `hubDiameter` in both places and update the comments to match. The passage-area comment then reads "D² − hub²". The sync note says GetMass uses the same bands for its hub diameter. I'm keeping two switches rather than pulling the bands into one shared helper. A helper would remove the duplication, but this is meant to be a rename-only pass, and keeping it small keeps behaviour identical and the review trivial. The sync comment stays as the guard.

In the EN13053 block, `HumidityEfficiencyMeanValue` is computed from `SupplyOutputData.TemperatureEfficiency` scaled by (1 + supply/extract standard flow)/2. The comment already calls it the supply temperature efficiency. It feeds `ReductionTemp` and the final result, so I'll rename it `TemperatureEfficiencyMeanValue`. `Temperature_new` exists only to be assigned to `RotorOutputData.EN13053Efficiency` on the next line, so I'll assign the expression directly. The threshold checks that follow read `EN13053Efficiency` and are unaffected. The comment that values below 60, including NaN, fall to H6 remains true, because the value is the same expression.

`GetWheelPrices` interpolates between neighbouring entries of `RD.WheelPrices`. It uses `du`, `dv` for the keys, `dw`, `ec` for the values, and `dd` as an alias for `diameter`. The rotor price calculation further down does the same interpolation with `d1`, `d2`, `t1`, `t2`. I'll use those names in `GetWheelPrices` too and drop `dd`. In the rotor price code I'll drop the `diameter` alias and use `RotorDiameter` directly. The mapping has to be exact: `du`→`d1` (last key below), `dv`→`d2` (first key above), `dw`→`t1`, `ec`→`t2`. The formula then reads ((t2 − t1)/(d2 − d1))·(diameter − d1) + t1, the same arithmetic in the same order.

The remaining pieces are cosmetic. The parentheses around 330 in the `CasingDepth` assignment go. In `GetMass`, the `weight` temporary goes and the sum is returned directly. Nothing outside these methods refers to the renamed locals, since they are all method-scoped, so no other file needs touching. The names in `GetWheelPrices` need care because the lambdas already use `d` as their parameter, and `d1`/`d2` don't clash with it. The `case var d` pattern variables are also unaffected by the new local name.

Because every expression keeps the same operands in the same order, floating-point results should be bit-identical. A test should pin that down. It should check `surfaceAreaV` and the resulting velocity for diameters in each hub band, including the 600, 1200 and 1700 boundaries. It should check `GetMass` across the same bands, `EN13053Efficiency` and its class for equal and unequal supply/extract flows, and interpolated wheel and rotor prices for a diameter that sits between two table keys. Comparing these against values captured before the rename is enough to show nothing moved.